In ItemDB, the loop that builds each item's _ShowName uses a local variable with an odd mix of capitals, availbleSTring. A related naming cleanup is under way elsewhere. The variable should follow normal casing so the code reads consistently. The display names that result must stay exactly the same.

The loop in ItemDB goes over Items. For each item it builds a suffix string: "____________ Availble" when IsAvailble is true, plus " ______ Only Online" when OnlyOnline is true. It then sets _ShowName to Type, " - ", Category and that suffix. The local that holds the suffix is named availbleSTring, with a stray capital T. The same kind of cleanup is happening in AIPlayerController, where waitForSetREADY becomes waitForSetReady, so I am fixing the casing to availbleString here as well.

The variable is local to the loop body, so renaming it touches only its declaration and two uses. Nothing outside the method can reference it. I am leaving the misspelling "Availble" alone, in both the identifier stem and the literal text. Changing the literals would change the _ShowName values that users see, and the IsAvailble field name is probably used elsewhere. The one thing to check is that the _ShowName output stays identical.